The wrapper classes in AlraLios.Enterprise.Desktop, such as ActualConfigProperties, assume their inner implementation object is always a COM object. When that inner object is a plain managed implementation, for example an in-process one or a test fake, reading the typed-interface property or disposing the wrapper fails. Both operations should work whether or not the implementation comes through COM.

Today the property getter takes the IUnknown pointer for m_Impl and calls Marshal.GetTypedObjectForIUnknown with m_Impl's own runtime type. It then releases the pointer and wraps the result in a new ActualConfigProperties. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. For a managed object, GetTypedObjectForIUnknown with a non-COM class type probably throws. ReleaseComObject does throw for anything that is not a COM object. So any non-COM m_Impl breaks both paths.

I'll gate each call on Marshal.IsComObject. In the getter, a non-COM m_Impl is passed straight to the constructor instead of being re-wrapped. Dispose skips ReleaseComObject for non-COM objects but still nulls m_Impl and calls SuppressFinalize. I still call GetIUnknownForObject and Release unconditionally. That keeps the reference counting balanced and changes as little as possible. I leave COM behaviour exactly as it is. The same pattern has to go into every sibling wrapper (ExecProps, StringProps, IntegerProps, ConfiguredServices and the others).

Tests should cover a managed m_Impl: the getter returns a wrapper around that same instance, and Dispose completes without throwing. They should also check that a real COM object still gets ReleaseComObject.